When a page meets a batch type's condition during capture, that page should become the first page of the new batch's first document. The earlier batch should end and be released without it. Today multi-batch passes come out wrong: per-batch document naming and each batch's checked-in images are off.

Right now NewBatch places the new batch node, then sets Batch and clears Document and Page. So the page that triggered the batch is dropped from the current state and never becomes the batch's first document. Placing the node is probably what ends the previous batch and lets the console's capture release it. Whatever the page's membership is at that moment decides which batch it goes with. IsNewBatchRequired also asks Batch.Node.HasPages(), which would fire again as soon as the triggering page sits in the new batch.

I'll keep Page and, when it is set, open a document with NewDocument and add the page before calling Place. That way the previous batch closes without the page. When Page is null, nothing is added. I'll change IsNewBatchRequired to Batch.Pages.Any(p => p != Page), the same pattern IsNewDocumentRequired already uses, so the current page alone never demands another batch.

Tests should pin two things. First, with eight pages where pages 1 and 5 start a batch, each batch's document counter restarts, giving Invoice-1 and Invoice-2 with two pages each. Second, a worker pass checks in every batch with its own two images, unlocked, at Capture Completed.